Several database methods in the connector store the result of closing the connection in variables they never use. In one case it is written to retorno and then overwritten straight away. This dead assignment misleads readers and clutters the code. The close call should stay, but without the pointless stores. Behaviour must not change.

In the version-check method, after reading the reader, the code sets retorno to FecharBd() and then immediately sets retorno to false. A comment even admits the close result is overwritten. Only the comparison of vResult against VERDADOS decides what is returned. In three other methods the close result goes into ligacaoBd, and in one of them into a freshly declared local bool ligacaoBd. Nothing reads it before the method returns retorno. These writes are noise. I'll make each one a bare FecharBd() call. In the version check I also drop the comment and the explicit reset to false.

Dropping that reset is only safe if retorno is already false at that point. That depends on its initial value and on whether anything above the read loop can set it, so I still need to check both. Otherwise a stale true could leak out. Where ligacaoBd is a field rather than a local, I also need to confirm nothing elsewhere depends on the close updating it. The catch blocks already call FecharBd() the same way. A test should pin down that the version check returns true only when the value matches VERDADOS and false otherwise. It should also confirm that all the methods still return the same results as before.